This code still compares the document family against old sales and purchase names, while the rest of the project is moving to the active-cycle and passive-cycle names (CicloAttivo, CicloPassivo). The family checks should use the same names everywhere so the project builds and closed empty description rows keep their manual closing flag correctly.

When a detail row is added from a document row, the manual closing flag is copied if the source row is open. It is also copied if the row is closed, has type DescrittivaVuota, and its family has note-line closing disabled. The family test compares Entity.TipoFamiglia with TipoFamigliaDocumento.Vendita and Acquisti. Elsewhere the same concept is spelled Vendite, Acquisto or Acquisti, and those sites are all moving to CicloAttivo and CicloPassivo. So this comparison probably stops compiling, or stops matching, unless it moves too.

I only swap the two enum members. The pairing stays the same: CicloAttivo goes with AbilitaChiusuraRigheNotaVendite and CicloPassivo with AbilitaChiusuraRigheNotaAcquisti. I leave the rest of the condition alone. Other references to the old member names in files not yet touched still need a search. A test should cover a closed empty description row in a sales document. With the sales flag off, the manual closing value is copied; with it on, it is not. The same test should cover a purchase document with the purchase flag.